Two boolean names in the orientation obstacle class say little about what they track. One local holds whether the player is within range of the current star in double mode, and one field marks that a star-absorb walk is in progress. Readers have to trace the code to learn either meaning. The names should say what each flag means, and behaviour must stay exactly the same.

In the per-frame star update, a local `bTemp` is set to true only when `m_bIsDouble` is on and the distance from the player's position to the current star is at most 35. Otherwise it stays false. It is then passed to `ChangeDoubleMaterials`. The value is a proximity test, so calling it `isNear` states that directly. The field `isStar` guards `StartAbsorbStar`. It is set when the coroutine begins walking the stars and cleared when the walk ends, when the props state is no longer `AbsorbStars`, or when a second call arrives while it is set. Nothing about it concerns a star as such. It means "an absorb walk is running", so `isAbsorbing` is the better name.

I considered also restructuring the `bTemp` logic into a single expression. I want this to stay a pure rename, though, so the branches and the 35 threshold stay as they are. The existing comment also says a second call only clears the flag and does not stop the running walk. That odd toggle behaviour stays untouched. Fixing it would be a separate change.

`isStar` is private, but I still need to check that every use inside the class is renamed. The ones I know of are the guard, the set at the start, the early exit on props state, and the final reset. A compile confirms nothing is missed. There is nothing new for a test to cover. Existing behaviour around absorb toggling and the double-material switch should simply be unchanged.